The accessibility validators, starting with PageAccessibilityTabOrder, no longer build against the updated model and logger libraries. The old upper-case ElementType names and the GarsaNex logger alias are gone. Initialize also has to override the base implementation so it actually runs. The validators need to compile and behave as before.

PageAccessibilityTabOrder currently aliases LoggerLibrary to GarsaNex.LanteTro.PDF.LoggerLibrary. It lists ElementType.ANNOTATION as its supported element and declares Initialize as public virtual. The model's ElementType now uses Pascal-case members such as Annotation, and the logger is reachable as plain LoggerLibrary. So the alias and the old member name break the build. Declaring Initialize as virtual also hides the base method instead of overriding it. A call made through the base class, probably AccessibilityValidatorImpl, would then skip this class's setup, so it should be override. That assumes the base declares it virtual or abstract, which I still need to check.

I'll drop the alias and keep the fully qualified LoggerLibrary.ActionLogger calls as they are. That is less churn than adding a using and shortening every call. The same fix applies to the sibling validators: the annotation ones, PaginationArtifactsAccessibility (Page), WCAGFocus and THAccessibilityScope. A test should confirm that Initialize runs when called through the base type, and that the supported elements still report Annotation.